Three methods in the CEA extension editing code each rebuild the video data block in the same way. They size a byte buffer to hold the SVDs plus a header. They fill it through CeaVideoDataBlock. Then they either replace the existing video data block or insert a new one before the detailed timing descriptors. These copies have already drifted apart in formatting and comments, so a later fix to how the block is written could easily land in only one place. The copies should be merged, with no change to the bytes produced or to the success or failure results.

Right now, the 4K frame-rate filtering path, the path that appends the 4K and true-4K VICs, and the path that adds higher-50Hz VICs all build the video data block inline. Each one allocates a byte array one longer than its SVD list, because the first byte is the block header. Each wraps that array in a CeaVideoDataBlock at offset 0, sets IsVideoDataBlock, and assigns ShortVideoDescriptors. After that, if DataBlocks?.VideoDataBlock?.BlockLength is greater than zero, it calls ReplaceOldDBWithNewDB with the old start address and length. Otherwise it calls AddDataBlockBeforeDetailDataBlock. A false result from either call becomes a return of false.

Only two inputs differ between the copies: which list is written (filteredVicPairs in one place, param.VicNatives in the others) and what happens afterwards. The filtering path goes on to deal with ycc420MDBVicPairs. The second path simply returns true. The third path moves on to ReplaceYcc420MDBWithNewVicNativesAndMaps. The third copy is also written differently from the others, using an else-if instead of a nested if. That is harmless today, but it shows the copies are already diverging.

My plan is to add one private helper that takes the SVD list and returns a bool. It will allocate the buffer, fill it in through CeaVideoDataBlock, and return the result of either the replace call or the add call. I keep the header-byte comment on the allocation. I considered passing a flag for "replace vs add" or returning the byte array so callers decide, but every caller makes the same choice based on whether a video data block exists. The decision belongs inside the helper. I also don't want to alter ReplaceOldDBWithNewDB or AddDataBlockBeforeDetailDataBlock, because other blocks probably use them too.

Each call site then gets simpler. The filtering path checks the helper and returns false on failure before it continues to the 4:2:0 mapping work. The second path returns the helper's result directly. The third path joins the two steps with &&, so the mapping replacement still runs only if the video block write succeeded. That matches the current early return. Order matters here: ReplaceYcc420MDBWithNewVicNativesAndMaps probably depends on the block layout after the video data block has been rewritten, and short-circuit evaluation keeps that order.

Edge cases carry over unchanged. With an empty list, the buffer is one byte long, exactly as before. When VideoDataBlock is null or has a length of zero, the insert branch runs, as before. The null-conditional fallbacks of 0 for start address and length are copied as they are, although in the replace branch the block is already known to exist. The helper reads DataBlocks when it is called, just as the inline code did, so any earlier edits made in the same method are still taken into account. One thing I should confirm is that nothing between the old inline code and the call has started to modify DataBlocks. As far as I can tell, the VIC list additions only touch param.

Tests should compare the output bytes of all three public entry points before and after the refactor. They should cover an EDID that already has a video data block and one that does not. They should also cover a failure in the replace or add step, checking that each method returns false and that, in the higher-50Hz path, the YCC420 mapping replacement is never attempted.